When the original toolbar button behind a slider item is replaced, the slider override redoes the unsubscribe, reassign and resubscribe work itself instead of using the shared base handling. Replacement should go through the common base logic so slider items track replacements the same way other items do.

Today the override of OriginalButton_ItemReplacedEvent unhooks ItemReplacedEvent from m_OriginalButton, assigns e.NewItem cast to FlexToolBarBaseButton, and hooks ItemReplacedEvent again. Around that it detaches and reattaches Slider_ValueChanged on the FlexToolBarSlider. The ItemReplacedEvent bookkeeping probably duplicates what the base method already does, so any later fix to the base handling would not reach sliders. I will keep only the slider-specific ValueChanged handling in the override and call base.OriginalButton_ItemReplacedEvent(sender, e) between the two null checks. I still need to confirm that the base method assigns m_OriginalButton and manages the ItemReplacedEvent subscription. If it does, the override must not repeat that work, or the handler would be attached twice.

The casts to FlexToolBarSlider are used without a null check, so a non-slider replacement would still fail there. I leave that as it is. A test should replace the original button twice and check three things: ValueChanged reaches the slider only from the current button, the old button no longer triggers the handler, and the replacement event fires the handler exactly once.